The download-product-help form's error messages use a different caption from the rest of the application. When opening the admin or user manual fails, the dialog should carry the same application title the other forms use, so the product looks consistent to users.

In frmDownloadProductHelp, both handlers start a process for a manual: gcProductAdminManual or gcProductUserManual. If that throws, they reset the cursor and show "Could not perform the request." plus the exception message. The second argument to CommonDialog.MyMessage.Show, probably the caption or title, is MyMsg.cERROR. Other forms pass their own values in that slot: CommonFunctions.MESSAGE_CAPTION, DomainCollection.MsgStr, LanguageTranslation.Common.COMMON. Those forms are moving to gstrMyTitle, so this form should use it too.

I'll use gstrMyTitle rather than keep a form-specific constant like MyMsg.cERROR. The point is one shared title, and the error is already conveyed by the Error icon. The message text, the use of Me.Text as the third argument, and the cursor handling all stay as they are. I should check whether MyMsg is still referenced anywhere else in this form and whether its import becomes unused. I also need to confirm that gstrMyTitle is set before this form can open. A test should make a process start fail and check that the dialog's caption is gstrMyTitle.